When a connect completes, the client starts using the new socket for sends and receives as soon as the I/O callback sees it. This happens even when completions are queued and handed to the owner later on its own thread. The connection should become usable only once its completion is delivered to the owner, so traffic never runs ahead of the owner's handling.

Today the completion handler, under mLock, checks for a successful Connect. It assigns e.ConnectSocket to mSocket when e.UserToken matches mConnection and closes the socket otherwise. That runs on the I/O callback. For the synchronized variant, which collects completes and later raises OnSynchronizedComplete, the socket is therefore live before the owner has processed the connect. It also decides "current versus stale" too early: a Connect() issued after the completion arrives but before it is dispatched would still have adopted the old socket.

I want to move that adopt-or-close step into a protected Open(e) that takes mLock and repeats the same Connect/Success and current-token checks. The default Complete calls it, so the plain path behaves as before at hand-off. The queued path in the other class calls Open(e) just before testing IsCurrent and raising OnSynchronizedComplete, because it does not go through the base Complete. I keep it separate from Complete rather than requiring overrides to call base, since the queued class has its own dispatch point. The callback keeps only the receive-of-zero-bytes-as-Shutdown handling.

A test should pin down two things. In the synchronized path, mSocket stays unset until the queued completion is dispatched. If Connect() is called again before dispatch, the earlier connect socket is closed rather than adopted.